When a value above the maximum is entered, the display falls back to the maximum, but it puts the decimal separator in the wrong place. With a maximum of 1234 and two decimals it shows 1,234 instead of 12,34. The clamped text should keep the configured number of decimal places so that the value reads back correctly.

When the value goes over the maximum, the code builds Text from int_MaxValue.ToString() and inserts the separator at index DecimalPointPosition - 1, which counts from the left. That only matches the intended scaling by chance. For 1234 with position 2 the separator lands after the first digit, giving "1,234". The maximum is stored as an integer scaled by the decimal places, so the separator has to sit before the last DecimalPointPosition digits. I insert it at length minus DecimalPointPosition. If the maximum has fewer digits than the decimal places, that index would be negative or zero, so I first pad with leading zeros to DecimalPointPosition + 1 characters. A maximum of 5 with position 2 then becomes "0,05". The branch where DecimalPointPosition is 0 stays as it is.

In the existing OnLeave test I add a case with MaxValue 1234 and Digits 4. I set Value to 20, invoke OnLeave through reflection, and assert that Value reads back as 12.34. That checks the separator position through the parsed value. The test probably relies on Value being parsed back from Text, and on whatever the earlier code in the test has set DecimalPointPosition to, which I should confirm is 2.